Several fields in the postcard editor's main form have cryptic names that hide what they hold: the selected background, the UI language, button states and modes. Worst, the undo menu item is named as a redo item. The members should carry names matching their meaning, so the code is readable and less error-prone.

Today the form tracks the selected background in BNUM, which is -1 until a button is selected. The current language lives in Lf, used as the column index into Langue, with 0 English, 1 French and 2 Japanese and anything else treated as Italian. The objects-mode toggle state is b4, and there are Mode and Mode2 plus a misspelled ZommFactor. The undo item is called redoToolStripMenuItem and the real redo item is redoToolStripMenuItem1. That menu naming is the most misleading part: anyone reading Menuchange_language calls with indices 57 and 58 would think both target redo. I'm renaming these to BackgroundNum, LanguageIndex, ButtonP4State, PanelMode, SideMode, ZoomFactor, undoToolStripMenuItem and redoToolStripMenuItem, with no change in behavior.

The renames have to land everywhere at once. That covers the language handlers, the Choice-dialog reapply branch and the paint/mouse handlers. It also covers the designer file, which probably declares the menu items and wires their Click events, and the comments that mention the old names. The tests reach these members by string through Harness.Get and Harness.Menu, so the compiler won't catch stale names there. The tests must switch to "BackgroundNum" and "undoToolStripMenuItem". They should keep checking that a background click sets the index to 9, and that undo restores state.